The cannon object in the placeable objects tiles keeps its bolt-travel state in a field named `bowDraw`, a name apparently carried over from a bow. For a cannon this is misleading. The value is actually how far the bolt sits out from the cannon's position along the aim direction before it fires. Please give it a name that says what it means, so the update and draw logic is easier to read. Behaviour must stay exactly the same.

Today `bowDraw` is an int that starts at 0. While the aim is locked on a live target with no cooldown, or once it is already above 0, `Update` adds 45 to it each frame. When it reaches at least 150, `boltFire` is set. `boltPosition` is computed as `Position` plus a vector of length `bowDraw` along the direction given by `aimAngle`. On the firing frame the value is reset to 0 and a `CannonBolt` is spawned at `boltPosition` with speed 45. `Draw` only renders the bolt sprite while the value is positive. So the field measures the bolt's offset along the barrel. It is not a bowstring pull, and the name suggests the wrong mental model.

I'll rename it to `boltOffset`. That name matches `boltPosition`, `boltSprite` and `boltFire`, and it describes what the number is actually used for. Extracting the 45 and 150 into named constants is a tempting extra, but it goes beyond a rename, so I'm leaving them as they are. The field is private, so every reference sits in this class: the declaration, the position calculation, the reset on fire, the increment, the threshold check, the condition that keeps the draw-out going, and the draw guard. All of them have to change together. I should still search the project for the name to be sure nothing else uses it.

No logic changes, so there are no new edge cases. A regression check should confirm the same frames-to-fire and the same spawn position as before. The bolt should become visible on the first frame it moves out, and firing should happen once the offset reaches at least 150.